The report printing code looks up its text through a `StringTable` method whose name is a long, meaningless string of characters. Every caller in the contract print classes repeats that name, sometimes several times on one line. This makes header/body checks and line-building code hard to read, review and search.

I want the lookup reachable under a short, descriptive name, used the same way at every call site. The entries fetched, the text returned and the printed output must stay exactly as they are.

Today `WriteContractDetail` compares `headerCode` and `bodyCode` against `StringTable.ccd1c3805b5781de7957985d36787f8bd(14870)`. It builds the contract-number and client-name lines from entries 8730 and 109889, with `PadLeft(45)` and `PadLeft(85)`. It ends the page with entry 8880, written either at `lnPlineno` or at line 1 depending on `flagValue03`. The logic is fine. The problem is only the method name, which says nothing about what it does. It also crowds out the padding and column arithmetic that readers actually need to check, such as the round-off line in the sibling partial file or the fixed 12/66/30 column widths elsewhere.

I'm renaming the method itself to `Get` rather than adding a readable wrapper next to it. A wrapper would leave two names for the same lookup, and callers would drift between them. A straight rename keeps one entry point. The compiler flags every call site I miss, so nothing can quietly keep the old name. The numeric ids, the arguments and all the surrounding padding stay untouched. I'm not reading or changing the table contents.

The change reaches beyond this partial class. The other `CommonContractDosLorvoliaPrint` parts need it, and so does `CommonContractNCDX`, including a field initializer (`Line110chrs`) and the `Field<T>` column-name lookups. There are probably more callers across the project, which a full build will reveal. To check the result, the project must compile with no reference to the old name left. Generated print files for a sample contract, covering the header, body and page-end paths, should match byte for byte what they produced before.